CostEstimateLineReportModel sits in the cost estimate models namespace, yet the group resource report binds to it and it belongs with the group resource report models. It should live there so the report designer and the Excel export of direct cost estimates use the same single line type.

Today the line model is referenced as Models.ReportModels.CostEstimate.CostEstimateLineReportModel. The group resource report's bindingSource1 and every consumer reach it through that namespace: the direct cost estimates column data managers, the export interface, the subcontractor comparison models and this exporter. When the type moves into Models.ReportModels.GroupResource, each of those files needs the new using directive. The designer's typeof on bindingSource1 has to point at the new full name, or the report no longer compiles. The CostEstimate using stays in place because other types from that namespace are still used.

While touching ExportCostEstimate, I am widening its parameter from IList to IEnumerable. That way callers can pass whatever sequence they build without copying it into a list first. I still need to check that the body only enumerates and never uses Count or an indexer. I also need to check that each caller's argument does not rely on being enumerated only once.

The comment's contract has to hold: null means no lines, and an empty sequence likewise writes nothing. A test should export null, empty and non-empty line sets and confirm the rows written are the same as before.